When a horizontal line annotation is dragged, its price label does not follow: the label keeps showing the old price and position. Separately, the font size prompt for text annotations accepts zero or negative numbers. The label should track the line, and invalid sizes should be ignored.

The property-changed handler on the horizontal line only syncs the value label when the property name equals the string "PositionChanged". Property change notifications normally carry the name of the property that changed, so that branch probably never runs during a drag, and the label's Y1 and text stay stale. The handler already reads hLine.Y1 and copies it into valueLabel.Y1, so the property that actually matters is Y1. I'll compare against nameof(HorizontalLineAnnotation.Y1), which also stays correct if the property is renamed. I should still confirm that the annotation raises a change notification for Y1 while it is being dragged.

In the font size dialog, double.TryParse accepts "0" and "-5", and either value would be assigned to textAnnotation.FontSize. I'll require fontSize > 0 as well. Invalid input then falls through, and whatever the code does after a failed parse happens instead. Tests should check that dragging a line updates the label's Y1 and text, and that entering 0 or a negative size leaves FontSize unchanged.